Two behaviours of the desktop interface have no automated coverage. In the alert search screen, searching by name with an impossible birth date such as 31/02/1980 should produce exactly one "Registre un fecha valida" notice. The DateTimex date control, once emptied with Delete twice, should come back to showing a date when the user types a digit or the "t" (today) shortcut. Both should be pinned by tests so regressions in validation or in the control's key handling are caught.

The existing tests already drive forms through Pantalla.Ejecutar, log in with ServidorEnProceso.Entrar("ADMIN", "admin123"), and collect the notices shown, asserting a single message. For the alert search I follow that pattern: open FrmBusquedaAlerta, switch the TabControl to index 1 (probably the by-name tab), fill TxtNombre with a name and put "31/02/1980" into the ctlFechaNacimiento masked box, then press CmdConsulta_Click. A masked box accepts that text because it only checks the shape, so the date check is probably done when the query is built; the test should pin that one notice appears with the exact text "Registre un fecha valida" and nothing else, such as a second message or a failed query.

DateTimex needs a different approach because its behaviour lives in key handlers. OnKeyDown and OnKeyPress are protected, so I add a small nested subclass in the test that exposes them, rather than sending real window messages, which would be fragile under the test runner. With a Custom format of "dd/MM/yyyy", I press Delete twice and expect Valor to be DateTime.MinValue, which is probably how the control represents an empty date. Then a digit key should restore CustomFormat to "dd/MM/yyyy".

The second half covers the shortcut path: Delete once more, then the character 't' through OnKeyPress, and I expect both the format restored and Valor equal to DateTime.Today. Checking CustomFormat rather than the displayed text avoids depending on how the empty state is rendered. No production code needs to change; these tests only describe the current expected behaviour.